The report schedule-type control uses the placeholder-style local name `details2` in both `SetUpControl` and `GetDetails`. The suffix says nothing about what the variable holds, and the sibling schedule-type controls use similarly unclear names. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `SetUpControl` the control creates a `ReportDetails` called `details2`. If the incoming XML string is non-empty it deserializes into that variable. It then stores the result in `_details`, passes its `UserDetails` to `assignedUserControl1.SetUp`, and passes its `ReportUID` to `reportSelectionControl1.ResetControl`. The name `details2` exists only because the method parameter is already called `details`. So in this method I can't reuse `details`, and I'll rename the local to `reportDetails`. In `GetDetails` there is no parameter to clash with, so the plain name `details` reads naturally there.

This is a pure rename. Call order, the empty-string check, and serialization all stay as they are. `SelectedReport` is still read without a null check, and the existing comment about that assumption stays in place. The specific-time control gets the same treatment, its `detail2` becoming `timeDetails`. Its `GetDetails` can also drop the throwaway object that is overwritten at once. Elsewhere in the namespace, the redundant `ListBoxItem` casts in the user-selection control are tidied in the same spirit. No test should need to change. A round trip through `SetUpControl` and `GetDetails` giving identical XML is what I'd pin down.